The test TenthRowReadsItsPositionBoxZeroAsPositionTen builds its app root in its own way. It passes replacement settings that point the draw domain and open API URL at a closed port, then writes the local draws. The shared helper used by the dynamic-state tests does the same job by rewriting settings.json, but it cannot be used without also saving a dynamic state. The tenth-row test should get its "only local draws" root from the same shared setup, without a saved state, so the closed-port redirection lives in one place.

Today RootWithSavedDynamicState does two things in one step. It creates the app root through TestRoot.CreateAppRoot and rewrites settings.json so that "domain" and the "/api68" URL point at 127.0.0.1:1 instead of the stub port. It writes the local draws, which gives it newest. It then saves a DynamicRuntimeSnapshot with order 5/2/7, cycle 4 and LastDraw set to newest. The tenth-row test needs the first part but not the saved snapshot. So it copies the closed-port redirection by passing "domain" and "open_api_url" replacements, and then calls WriteLocalDraws itself. That means two different ways of redirecting the sources, which can drift apart. For example, the replacement keys may not match every place that the settings-file rewrite covers.

I am splitting the helper. RootWithOnlyLocalDraws does the root creation, the settings rewrite and the local-draw writing, and it returns newest through out. RootWithSavedDynamicState calls it and then adds the snapshot save. That keeps its behaviour for the existing callers. The tenth-row test then calls RootWithOnlyLocalDraws with only its own replacement, "dynamic_list_scheme_stick_enabled" set to "false". It no longer passes domain or open_api_url. I could have given RootWithSavedDynamicState a flag to skip the save, but a separate helper with a clear name reads better. The doc comments get split to match, and the second one refers to the first with a cref.

The tenth-row test does not use the returned root. It only needs a local variable for the out parameter, and that value goes unused. Nothing else should need to change. The existing dynamic-state tests should still pass as they are. The tenth-row test should still show that box zero reads as position ten.